In the rebranding uninstall path, GetLegacyInstallDirectory uses the local names `text` and `text2` for the registered legacy service binary path and the chosen install folder. That makes the method, its log messages and its path-matching check hard to read and review. The locals should get descriptive names, and the method's behaviour and log output should stay exactly as they are.

Today the method reads the registered legacy binary path into `text`. It takes the folder from DorlaTorProcess.GetInstallationDirectory(), or, if that is blank, the directory of `text`, and puts it in `text2`. It then builds a full path to "Zenrora.Service.exe" inside that folder. It returns null if the path is invalid, if the file is missing, or if the path does not match the registered one case-insensitively. The logic is sound. The names are the problem: a reader has to trace back to learn that `text` is the registered binary and `text2` the install folder. That matters most in the equality check, where the two paths are easy to mix up.

I'll rename `text` to `registeredBinaryPath` and `text2` to `installDirectory`, and update every use: the Path.GetDirectoryName call, the Path.Combine call, both log.Error messages, and the string.Equals comparison. I'm not changing the control flow, the comparison mode or the message wording, so the logs read the same. This is purely a local rename, so nothing outside the method needs touching. Existing tests for this method should pass without changes. If there are none, a test worth having covers three cases: a blank installation directory falls back to the registered binary's folder, a mismatched path returns null, and a matching existing binary passes.